The term editor's text boxes and save button carry no names, so a test harness or UI automation cannot find them in the viewer's control tree. Tests that drive the viewer need to fill in a note, click save and read back target and note fields.

TermEditor builds its source, target and note TextBoxes and its save Button with only Dock (and Multiline or Text) set, so each control's Name is empty. A test that holds only the viewer's Control can walk its children recursively, but it has no reliable way to tell one TextBox from another. Matching by position or by Text is fragile: the layout may change, and the text fields start out empty. Giving each control a Name equal to its field name ("source", "target", "note", "save") lets a lookup by name pick out exactly one control.

The other option is to reach the internal fields directly. That would need InternalsVisibleTo and would tie the tests to TermEditor instead of to the viewer as a whole. The properties grid stays unnamed because no test needs it yet. A test should fill in "note", click "save", then jump to an entry and check that "target" and "note" show its values.